The chart export code no longer agrees on what the output formats are called. This chart's export menu still uses the old short format names for PDF and PowerPoint. Other callers and the output-choice dialog use their own spellings, so the code no longer lines up and the build breaks. I want every place that offers, preselects or handles an export format to use the enum's single, current set of names: PDF, PowerPoint and Excel here. The PDF, PowerPoint and Excel exports should behave exactly as they do today.

In this chart's export routine I build the list of offered formats, register the PowerPoint-only defaults in two dictionaries, and then switch on fgotargo.ieTipoSalidaRpt. Three of these places still spell the formats eTipoSalidaRpt.Pdf and eTipoSalidaRpt.Ppt. The first feeds the list passed to gifGrafOut. The second keys the default selections of loinTernaNivelesAenviar and loinCaptionAenviar. The third is the PDF and PowerPoint cases of the switch that call EmitirPdf and EmitirPPT. Excel is already spelled Excel here. The Pareto chart code uses yet another style, ePDF/ePPT/eXLS, and gifGrafOut checks ePdf, ePpt, eXls, eDoc, eHojaCalculo and eHtml5. The enum is settling on PDF, PowerPoint, Excel, Word, Printer and Html5, so these stale references have to follow.

I could keep the old spellings as aliases with equal values inside the enum. That would let the switch statements collide on duplicate case labels, though, and the confusion would remain. So I rename at every use site. The enum values themselves, and so the dictionary keys, the Contains checks in gifGrafOut and the switch dispatch, should keep meaning the same thing, provided the underlying values are unchanged. That still needs a check where the enum is declared.

Other code has to move together with this file: the Pareto export, gifGrafOut's visibility checks and its micchk_Checked name mapping, and any further callers, which I should search for. A test should choose each format in gifGrafOut and confirm that PDF reaches EmitirPdf with the selected codes, PowerPoint reaches EmitirPPT, and Excel reaches its emitter. It should also confirm that the PowerPoint entry still gets only the first caption offered, with its preselection list, and that formats missing from the list stay hidden.